The social main screen still opens and closes its panels through AlbenorModuleManager, while the rest of the UI code (baby screens, wanted list, friend recall, union fight) goes through SteinModuleManager. This screen should use the same manager for the main social window in OnStart and OnStop and for every sub-panel it shuts on a tab switch. Which panels close, and when, should not change. The goal is that all social UI routes through one manager, so that open/close bookkeeping for module 26 and related panels stays consistent and the old manager name can be dropped.

Right now SocialMainUI calls AlbenorModuleManager.GetInstance() in three places. One is OpenUI(21, 7, this) when it starts. Another is the matching CloseUI(21, 7) in OnStop. The third is the tab-switch routine, which closes sub-panels. That routine closes (26, 1), (26, 6), (26, 7), (26, 15) and the pair (26, 9)/(26, 22), each when its toggle is off or force is set. It always closes (26, 20) and (74, 1), and it closes (26, 9) once more at the end. The sibling SocialWantedUI and the other screens are moving their calls to SteinModuleManager. This file should move too, so the whole social flow talks to one manager. If it doesn't, the open in OnStart and the close in OnStop could be tracked by a different instance than the panels closed elsewhere.

I'll do a plain rename of the receiver on every call and keep the arguments, the ordering and the toggle/force conditions exactly as they are. That includes the unconditional second CloseUI(26, 9), which makes the close inside the SDK-friend branch redundant for (26, 9). The comment above that block already says only (26, 22) stays open while the SDK friend tab is on. I won't restructure that here, because tidying it is a separate behavioural question. I'm assuming SteinModuleManager exposes the same GetInstance, OpenUI and CloseUI signatures. The other screens already use it that way, but I still need to check that the (module, ui) ids resolve the same through it.

What else needs to change: I need to grep the project for any remaining AlbenorModuleManager references before the old name can go. A test should open the social main UI, switch each tab with force on and off, and assert the same set of panels is closed as before. It should also check that (21, 7) opens and closes symmetrically.